Saving the school profile page changes passwords nobody meant to change. The password, confirm-password and email-password boxes come back empty whenever the page is saved without retyping them, and the save writes those empty values anyway. The admin's login password and the stored email password then no longer match what was set, even after a simple phone or address edit. Leaving a password box empty should keep the stored value. The email password should also be stored exactly as typed, because it is read back as entered rather than checked against a hash.

Today the submit handler runs one UPDATE on SchoolProfile for row ID 1. It sets USERNAME, PASSWORD, CONFIRMPASSWORD, ADDRESS, TITLE, COMPANY, PHONENO, EMAIL and EMAILPASSWORD from the text boxes. PASSWORD gets Hash(txtpassword.Text), CONFIRMPASSWORD gets Hash(txtconfirmpassword.Text), and EMAILPASSWORD gets Hash(txtEmailPassword.Text), whether or not anything was typed. A second UPDATE on tbl_user_login for role_id 1 sets user_name and login_name to the user name and login_password to Hash(txtpassword.Text). Password-style boxes probably do not repopulate after BindTextboxesValues. So editing only the phone number replaces the admin login password and both stored passwords with the hash of an empty string.

I want "empty means unchanged" decided in SQL, not by building different statements. I'll compute the password value once: DBNull when txtpassword is empty, otherwise its hash. Then each password column becomes COALESCE(@param, column), so a null parameter keeps the stored value. The same rule applies to login_password in tbl_user_login, which gets the same value. Keeping the statements fixed and only passing a null is simpler than building the SET list from whichever boxes are filled, and it keeps the two tables in step.

CONFIRMPASSWORD will take the same value as PASSWORD instead of hashing the confirm box on its own. If the two columns ever held different values, that would be meaningless, and it avoids an odd case: password empty but confirm filled, which would change one column and not the other. I'm assuming the page already checks that the two boxes match before saving; that still needs a look. The email password is different. It is the credential for the mailbox, so hashing it makes it useless to whatever reads it back, which probably sends mail with it. I'll store it as typed, or DBNull when the box is empty, so COALESCE keeps the old value.

Edge cases: an empty box compares with "" exactly, so a box holding only spaces still counts as a new password and gets hashed or stored. Username, address, title, company, phone and email keep their current behaviour and are always overwritten. The where clause on ID 1 stays as it is.

A test should first save the profile with an email password and check that EMAILPASSWORD in SchoolProfile equals the typed text, not a hash. It should then save again with only a new phone number. The phone should show on the page, EMAILPASSWORD should be unchanged, and the role-1 login_password in tbl_user_login should still be what it was. That test should also restore the admin user name and password afterwards so other tests can still log in.